Several test classes each carry their own private copy of the same "run frames until a condition holds, up to 10 seconds, then assert" helper, which waits for server replies that arrive on other threads. Any fix to that waiting logic has to be made in every copy, so the duplication should go.

Today StartTests, XpTests, AdsTests, PromoTests and TrackingTests each define a static Until(Func<bool>). Each one starts a Stopwatch, runs Engine.Frames(1, …) and Thread.Sleep(1) until the condition holds or 10000 ms pass, then Assert.True(done()). The copies differ only in frame length. StartTests and XpTests step 0.1f per frame, and the others use the default 1/60. I'll put one Until on Engine, next to Frames, with a seconds parameter that defaults to 1f / 60f so it matches Frames. I'll write the System.Diagnostics, System.Threading and Xunit names in full so the file needs no new usings.

Ads, Promo and Tracking call Engine.Until directly. Start and Xp keep a one-line local Until that passes 0.1f, so their frame step stays the same. The 10 s limit and the final assert stay as they were. Afterwards, the now-unused Stopwatch and Thread usings in those test files probably need a look.